When an IFC file has profiles whose outline is a composite curve that includes circular arcs, the import extrudes the wrong shape. An arc comes in as a straight chord, and if the outline starts with the arc, its first vertex is missing. Such profiles should import with their true arcs so the solids have the correct shape and volume.

Today the polyline builder for composite-curve profiles adds a start vertex only when the first segment's ParentCurve is an IfcPolyline, and it counts j from 1 either way. So an outline that opens with a trimmed circle has no vertex 0. For an IfcTrimmedCurve that tryGetArc recognises, it appends only the arc's end point with a bulge of 0, which turns the arc into a chord. For a half disc this yields a degenerate or triangular profile instead of a half-round one. My fix is to take the start vertex from the arc's StartPoint when the first segment is an arc, and to start j at pl.NumberOfVertices rather than a fixed 1. I will also turn the arc's sweep (EndAngle − StartAngle, with negative values wrapped) into a bulge on the preceding vertex, not a zero bulge.

A trimmed curve that is not circular still needs a look. Separately, I am normalising the Y axis from the cross product in the placement code so skewed ref directions no longer shrink the frame. The test imports import_arcprofile.ifc: one half disc starts with its arc and the other with its straight edge. It asserts two model-space solids, each with a volume of π/2.